The UI view-model code is full of explicit casts to interfaces that the values already expose, such as casting a model to IEditableComponent to read LibraryDefinition, to INamespaceProvider to read DisplayName, or a view model to IDataEditorViewModel to hook ChangesCommitted. Along with redundant casts to object, string and IView, they make simple expressions hard to read and suggest the types might not match when they do. I want these redundant casts gone across the UI layer, including the home view, with behaviour unchanged: same removability rules, same category sorting, same save-event wiring.

In the home view, three spots cast a value just to reach a member. The removability check casts the model to IEditableComponent to compare LibraryDefinition with ProjectDefinition.ImplementationLibrary. The save-hook wiring casts viewModel to IDataEditorViewModel on both the subscribe and unsubscribe sides. The category refresh sorts tagged models with a cast to INamespaceProvider before reading DisplayName. The declared types of these values probably already inherit those interfaces, so each cast is an identity conversion with no runtime effect. Dropping it only tidies the code, and the compiler tells me if my assumption is wrong, because the member access then fails to bind.

I am doing the same across the other UI files: ProcessOwner.ModelType, previewDefinition.LibraryDefinition, the process explorer's Namespace and Owner.DisplayName, ModelDefinition.Properties in the view element editor, and the plain (string), (object), (IView) and Identifier-typed null casts. One place needs more care than a plain cast. In the project editor, the casts to IModelDefinitionServiceBase of IEntityDefinition and of IViewElementPackDefinition exist, according to the comment, to pick the RetrieveDefinitions overload. Without the cast, overload resolution on the concrete service type might bind to a different method, so I need to check which RetrieveDefinitions EntityDefinitionService.Current and ViewElementPackDefinitionService.Current expose before trusting it. Similarly, the Identifier-typed ternaries now rely on null converting to the type of the Id property, which I should confirm is still Identifier.

Several comments still say a cast "throws" if an interface isn't implemented, including the one above the removability check. Once the cast is gone that wording is misleading, so those comments deserve a look. Beyond a clean build, tests should confirm that extended entities and extended element packs are still not removable while library-owned models are. They should check that category lists stay ordered by DisplayName for both the service-reference and single-type tabs, and that the ChangesCommitted handler is detached by cleanup exactly as it was attached.